PageGUI has several small but real bugs. A root clip created without an explicit position gets placed at the page's own offset rather than at the origin. Starting a color fade on a clip that is already fading throws. A timer callback that adds or removes timers corrupts the timer list. For pages on the alternate manager, the "was previous state" check compares against the current state instead of the previous one.

The two-argument overload of CreateRootMC forwards `this._position` as the position. Callers that omit a position probably expect the origin, and they end up shifted by the page offset. I'll pass Vector2.zero instead. ColorFromTo calls `_listPlay.Add` unconditionally, so a second fade on the same MovieClip throws on the duplicate dictionary key. I'll guard it with ContainsKey. The existing fade entry keeps running, but SetColor still applies the new `from` color. Replacing the entry is the other option, but that would silently drop the first completeDelegate, so skipping the add is the less surprising choice.

In the timer loop, an expired timer's callback runs before RemoveAt. If that callback schedules or clears timers, index j no longer points at the same entry, and the wrong timer gets removed. I'll take the ListTimerOpt into a local, remove it and decrement j, then invoke the callback. The befoState-style property uses `BaseGUIManagerRunner.GetGUI().state` in the alt branch, while the non-alt branch uses befoState. That looks like a copy slip, so I'll switch it to befoState. Another PageGUI partial has the same CreateRootMC, ColorFromTo and timer code and needs the same edits. Tests should cover four things: a double ColorFromTo on the same clip does not throw, a callback that adds a timer still leaves it scheduled, the default root position is zero, and the alt-manager previous-state check uses befoState.